The test summaries in the UI test suites begin with issue-number tags such as "Issue 37:" or "Issue 46:". Those numbers mean nothing to someone reading the code. Each summary should instead say plainly what the test or class checks. No reference to an outside tracker is wanted, and the sentences should still read naturally.

In this file, three XML doc summaries start with an issue tag. The one on the ControlJobsTests class says "Issue 37:". The ones on PurchasingGlPrintUnpaidEnablesItsAsAtDate and RepeatServiceCallsTakesTheNumberTypedAfterAClick each say "Issue 46:". After the colon, the first two start a sentence in lowercase. So I can't just delete the prefix: the first remaining letter has to become a capital, giving "The jobs…", "The GL print's…", and "1 typed after…", which already starts with a digit. The rest of each summary stays word for word, including the second line of the RepeatServiceCalls comment.

Many other test files carry the same kind of tag, and they change at the same time. The tag isn't always at the start. One summary has a second tag in the middle of the text, and at least one ends with "(issue 50)". Those need the connecting wording tidied so the sentence still holds together. None of this touches test logic. The only check needed is that the project still builds and the summaries' XML stays well-formed. I'll also search the whole suite to confirm no summary still mentions an issue.